In the plunder battle, the villagers that the summoned orcs are meant to fight do not behave properly. Outside the tutorial, every NPC unit starts inactive and waits to be switched on by the defense, which the plunder never does. When a villager dies, the unit always awards experience from the defense's current battle level, even when no defense is running. Villagers in the plunder should start at once with their idle routine and a proper full HP. Experience and wave reporting on death should stay specific to the defense.

Today `NPCAction.Start` reads `nowBattleType` and then branches on the tutorial flag alone. Whenever `isNowTutorial` is false, it takes the defense path: `isLive` goes false and the unit waits for `DefenseActive`. Only the tutorial reaches the else branch. That branch sets `nowHP` to 100, marks the unit live and calls `IdleActionCall`. It never sets `maxHP`, so anything that reads `maxHP` probably gets a stale or zero value there. `ImDie` begins by calling `GetExp` with `monGetExp` indexed by `defense_BattleManager.nowDefenseBattleLevel`, and it does this regardless of battle type. Only afterwards does it check `nowBattleType == 1` for boss, wave and gold reporting.

The plunder manager now sets `nowBattleType` to 0 on start, so units can tell they are in the plunder. A villager there is never activated by the defense. It also should not pull experience from a defense manager that probably has no meaningful level, or may not even be reachable.

The fix uses the battle type that is already cached. The deferred-activation branch runs only when the game is not in the tutorial and the battle type is 1. The tutorial, town and plunder all fall into the immediate branch, and that branch now sets `maxHP` equal to `nowHP` so the unit starts at full health. In `ImDie`, the `GetExp` call moves inside the existing `nowBattleType == 1` block, next to the boss, wave and gold reporting. I prefer this to adding a separate plunder flag, because the battle type is already what routes the units and shots to their manager. The arena now sets its own battle-type value, which is neither 0 nor 1, so it also falls outside the defense branches. I still need to confirm how town NPCs get their battle type. I also need to check that nothing else in `NPCAction` touches the defense manager on the type-0 path. The doc comments on `Start` and `ImDie` should describe the narrower conditions.

A test should start a plunder outside the tutorial and check that the villagers are live, idling, and at 100 of 100 HP. Killing one should give no experience and should not throw. The defense should still hold its units until `DefenseActive` and still grant experience on each kill.